Every number box repeats the same inline rule that a typed point counts as a decimal separator in any culture, next to the culture's own separator. I want that rule kept in one place so all the boxes stay consistent when it changes.

Today each number box builds its own parse input by replacing the invariant decimal separator (a point) in Text with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. It then calls double.Parse or Double.TryParse on the result. The same long expression appears twice in this file and twice in each of two sibling controls. Any tweak would have to be copied six times and could drift. I'll move it into one small internal static helper in the same namespace that takes the text and returns it ready for a current-culture parse. Each call site then uses it. The surrounding rounding to _step or DecimalPlaces stays untouched.

Behaviour must not change. In a comma culture, both "1.5" and "1,5" should still parse to 1.5. Because a point is rewritten even where it is a group separator, "1.234" becomes 1.234, not 1234. A test should pin these cases per culture, for every box alike.